When the list of templates opens, its grid shows internal persistence-layer columns such as IsLoading and IsDeleted next to the real template fields. Users should see only the template's own columns, for example Name, so the list is readable and does not expose internals.

The grid for the TemplateFile list view probably builds its columns from every public property on the object, inherited ones included. The persistence base class carries bookkeeping properties like IsLoading and IsDeleted, so they turn into visible columns. The fix belongs in the model or the type metadata, so that these members are hidden from list views, or the template's columns are declared explicitly. That is better than removing columns from the DataGridView after it is built, because every list editor would then need the same workaround. Other persistent types that share the base class probably have the same problem, and they need a look too.

The test opens a TemplateFile list view in a new modal window on first start and reads the column names from the DataGridView behind the editor. It asserts that Name is present, so the template's own fields stay, and that neither IsLoading nor IsDeleted appears.